In Judg5, the checks for answer slots 11 and 12 are not guarded the way slot 13 is. If the SmartArt hyperlink lookup fails, or the document has too few slides for l_Slide[2] or l_Slide[3], the exception leaves Judg5. The later slots are then never judged. A missing or malformed target slide should simply mark that answer as failed (result 2), as slot 13 already does, and grading should carry on.

Right now Judg5 sets list_Answer[11] and list_Answer[12] by searching GetSmartArtHlinkClick(1) for a string-table prefix joined with l_Slide[2].slide.fileName and l_Slide[3].slide.fileName. The expressions run bare. If the submitted file has fewer slides, or any part of that chain throws, the exception escapes Judg5 and every slot after 12 is left unset. Slot 13 already wraps the same kind of expression in try/catch. The comment above these lines even points out that 11 and 12 are the odd ones out.

I'll make 11 and 12 match slot 13: wrap each in its own try/catch and set result = 2 in the catch. I could check l_Slide.Count before indexing, but that only covers the index case. It misses a failure inside GetSmartArtHlinkClick or a null slide. The blanket catch also follows the pattern the nearby code already uses. Each slot gets its own block so that a failure in 11 doesn't also fail 12. Both slots call GetSmartArtHlinkClick(1), so if that call itself throws, both slots fail, which is fine. The comment needs rewording to describe the new behaviour.

Tests should use a presentation with only two or three slides. Judg5 should return normally, slot 11 and/or 12 should be 2, and slot 13 onward should still be evaluated. A well-formed file with correct hyperlinks should still score 1.